When a stocktake counts a stock cage that the system knows about, but the cage turns up under a different handling unit than the one it is recorded in, the stocktake list labels it "Unexpected". That overstates the problem. It is wanted as "Expected In Different HU", so counters can tell misplaced stock apart from truly unknown items. A cage scanned inside its own handling unit should still read "Expected" and count as expected.

Today the stock screens test counts a cage in a stocktake place. It checks the single StockLocationMovement_StocktakeList row and expects STOCKTAKEITEMSTATUSNAME to be "Unexpected". The cage's own movements point to handling unit "H" & (firstUnit + 1), so the cage is known, but the parent it is counted under does not match its recorded unit. The status logic probably collapses every "not where we thought" case into "Unexpected". That hides the useful distinction between a known cage in the wrong unit and an item the system has never seen. I want the status resolution to recognise the known-cage, different-unit case and return "Expected In Different HU". I also want it to leave real strangers as "Unexpected".

The status derivation needs a look wherever it is computed. That may be in a stored procedure or in the editor's look-up. Either way, the status shown in Add Stock Item before Save should agree with what the list reports after Save. The edge case to protect is the normal path. If the handling unit is scanned first and the cage is then scanned under it, both should read "Expected". The StocktakeStockLocation_StocktakeItemCount completion counts should then show one expected unit, one expected cage and zero unexpected cages. The counts should not mistake the parent link for a mismatch. In the stock screens test, I change the asserted status to "Expected In Different HU" and keep the location name check. In the stocktake test, I cover the scanned-in-its-own-unit path, both in the dialog and in the counts.